The added and removed audit form blobs on this composition record never reach the database. The columns stay empty, so stored records lose which audit forms were added or removed. These blobs need to be saved and read back along with the rest of the record.

The class has two blob properties, AddedAuditFormsBlob and RemovedAuditFormsBlob. Each carries a Column attribute and JsonIgnore. Next to each sits a public dictionary marked Ignore, so storage skips it and JSON serialises it. The blob properties have no access modifier, which makes them private. The storage layer most likely maps only public properties, so the columns are probably never written or populated, even with the Column attribute.

The simplest fix is to make both blobs public, the same as Id and the dictionaries. Reflection over non-public members in the mapper would touch every model, so I won't do that. Other code probably has to serialise the dictionaries into the blobs before a save and parse them back after a load. That code needs checking, and it has to treat a null or empty blob as an empty dictionary. A round-trip test should save a record with both dictionaries filled, load it again, and assert that the dictionaries match. JSON output should still leave out the blob fields.